The amount check in the budget item dialogs is only tested for refusing bad input. Nothing shows that the dialog recovers afterwards. In the Edit Budget Item dialog, a non-numeric amount should be reported once, and the next valid amount typed should be accepted and saved.

The Add Budget Item wizard needs the same guarantee within one session. A user who starts from the New Budget wizard with several categories ticked and adds one item per category should see each item under its own category, in category order. A rejected amount should produce one error, and the corrected amount should be the one kept.

The current edit test opens a sample budget and selects row 3. It focuses txtAmount, sets its Text to "abc", moves focus to OK_Button, pumps for 300 and then cancels. It asserts that "Error calculating Amount" was seen exactly once and that the item still reads "900.00". That proves the rejection and nothing more. Whether the user is left stuck after that first error is not tested: the test cancels right away, so it says nothing about the retry. The dialog could re-show the error on every focus change, or refuse every later value, and the test would still pass.

I want the edit test to follow what a user does. They type "abc" and leave the box, then type "925.25" and leave again, then press OK. The test should still assert a single error, and the stored amount should become "925.25". For the typing I use a UI.Type call that takes the text box, the text and the control to move focus to. This keeps the focus-leave validation path honest instead of poking Text directly. If the harness does not yet offer that helper in this form, it needs adding.

The wizard case is broader. I drive dlgNewBudgetWizard with Deposits, Insurances, Rents and Utilities ticked, choose save-later and create the budget. After that I expect exactly one frmBudgetChild among the MDI children and exactly one open dlgAddBIWizard. I add four items through one wizard session, so I want a small private helper that does one item. If OK_Button is not enabled, the previous item is finished and the helper presses cmdAddItem to start a new one. It then picks the category in lstCategories and moves to the description tab to type the description, leaving focus on cmdNext. On the amount tab it types each given amount in turn, pumping 300 after each so a deferred error message has time to appear. Finally it goes to the finish tab and presses OK. A param array of amounts lets one call carry a rejected value followed by a good one.

The order of the calls is deliberate. I add Rents before Insurances, so the expected categories string only passes if items land in their chosen category and the category order is alphabetical, not insertion order: "#Deposits,Paycheck,#Insurances,Car insurance,#Rents,Rent,#Utilities,Electric". The Deposits item gets "abc" then "1500.00". So the test pins down three things: one error in total across the session, BIList(1) holding "1500.00", and the later items being unaffected by the earlier rejection. At the end I press cmdExit and close the children so the next test starts clean.

Edge cases I care about are these. The error must not repeat when focus leaves the amount box a second time. The corrected value must replace the rejected text rather than being ignored. Reusing the wizard through cmdAddItem must not carry the previous category or amount into the next item. The 300 pump is a guess at enough time for the message box hook to record what was shown. If the production code raises the message asynchronously, it may need a look.

Beyond the tests, the amount validation in dlgEditBudgetItem and dlgAddBIWizard probably needs checking. Once an error has been shown, it should clear its state and accept a later valid entry. The wizard's item-adding path also needs a look, to confirm that an item goes into the category selected at the time and that categories stay sorted. The Categories helper the new test relies on should already return the "#"-prefixed category and description sequence. I should confirm it does before relying on its exact format.